The VAT rate switch in the invoice importer matches decimal rates with type patterns plus `when` guards that build `new decimal(27)` and similar. This is noisy and hard to read for a simple value match. I want the 27, 18 and 5 percent cases written as plain constant matches, with no change in behaviour.

The switch on `item.adokulcs` sorts each item into a VAT bucket. Each case declares a throwaway variable (`pct27`, `pct18`, `pct5`) and then compares it in a `when` clause against a freshly built `new decimal(...)`. It works, but it adds a variable and an allocation-style expression to every case, and it hides that these are fixed rates. C# lets me write decimal literals like `27m` directly as constant patterns, and the switch already supports that. So I can express each rate as a literal constant case and drop the guards entirely.

Behaviour should stay the same. Decimal equality ignores trailing scale, so a value such as 27.00 still matches `27m`, just as it matched the guard before. Anything that matches none of the three cases, including 0, still falls to the default branch, which the comment says goes to the 0% bucket. The `ModifyOrAddVatRow` calls and their `GlobalStrings` keys stay untouched. A test should feed items with 27, 18 and 5, a scaled value like 27.00, and 0 or an odd rate, and check which VAT row each one lands in.